Two office tests build the same scene (an office with a robot and fame set to 10) and both check the sell price label, so the 1175.00 figure lives in two places and can drift apart. Please fold them into one test. It should check every displayed price, then confirm that selling pays exactly the shown amount and takes half a day.

Today `SellingEarnsTheShownPriceInHalfADay` calls `Play.OfficeWithRobot()`, sets `GameState.fame` to 10 and refreshes the menu with `SetAllText`. It asserts the sell label reads "Sell Robot (0.5 Days)\nEarn: 1175.00", clicks SellRobot, and checks that cash rose by 1175 and the day by 0.5. `PricesAreShownAgainstTheAdvertisingMoney` starts from the same setup with fame 10. It asserts the Wait, Match and Train labels against the advertising money, and probably the sell label too in its earlier part. That second check deserves a look to make sure the sell text assertion survives. So the sell price is pinned twice, in two tests that share the same setup.

I'll drop the standalone selling test. At the end of the prices test I'll record `GameState.cash` and `GameState.day`, click SellRobot, and assert the 1175 gain and the half-day advance. Then I'll rename the test to `PricesAreShownAgainstTheAdvertisingMoneyAndSellingEarnsTheShownPrice`. The sell has to come after every label assertion, because selling removes the robot and moves the day forward, which would change the texts. The cash and day snapshot must also be taken right before the click, so that nothing else shifts the baseline. The merged test then ties the money actually paid to the same price the screen shows, under the same fame and advertising state.